Date filters break when the user's time zone differs from the server's and only one bound of the range is filled in. The empty date, held as DateTime.MinValue, gets shifted into the server's zone along with the real one. After that it no longer reads as "unset", so the filter either treats it as a real bound or fails outright. An unset date should stay unset, whatever the user's time zone.

In both places where the filter converts dates into the server's zone, it runs _date1 and _date2 through ConvertToTimeZone whenever _userTimeZoneInfo is set and its Id differs from TimeZoneInfo.Local.Id. The conversion is unconditional. A date the user never set is DateTime.MinValue, and the logic that follows (the switch on _type) probably tests for MinValue to decide whether a bound exists. Shifting MinValue by an offset either moves it off the sentinel, for zones behind the server, or can underflow below MinValue, for zones ahead of it. Depending on how ConvertToTimeZone handles that, it yields a bogus lower bound or an exception.

The fix is to leave a date untouched when it equals DateTime.MinValue and convert it otherwise, in both conversion blocks. I would rather do that than teach the later checks to recognise a shifted sentinel. The shifted value depends on the zone, so those checks could not know what to look for. Changing ConvertToTimeZone itself is another option, but other callers may depend on its current behaviour, so I keep the guard local to these blocks. The comment in the first block gets a note that unset dates keep MinValue. Tests should build a filter with a non-server user zone, set one bound and leave the other at MinValue, and check that the unset one stays MinValue while the set one is converted. They should cover zones both ahead of and behind the server.